In the grid's quantity-change handler, the quantity the user types into the cell is read into a variable named `amt1`. The name reads like an amount, so it is easy to mistake for the bill or payment amount in the price arithmetic nearby. Please give it a name that says it holds the quantity, so the handler is easier to read and review. The results must not change.

`item_EditValueChanged_QUANTITY` parses the edited cell's text with `StringEx.ToDouble` into `amt1`. It reads VAT from the focused row, multiplies `amt1` by a unit price to get `billAmount`, then computes `vatAmount` and `payment`. There are two branches. One rounds to `Common.NUMBER_DIGIT` decimals for foreign amounts. The other rounds to whole units with `MidpointRounding.AwayFromZero` for local amounts. In both, the value that comes from `txt.Text` is a quantity, not an amount. Calling it `amt1` sits badly next to `billAmount`, `vatAmount` and `payment`, and a reader could take it for one of them.

I'm renaming it to `quantity`. This matches the handler's own suffix and the column it edits. I'm only changing the declaration and its two uses, in the `billAmount` line of each branch. The parsing, the rounding modes and the order of operations all stay the same, so the totals cannot change. The variable is local, so nothing outside the method refers to it. A test could confirm that a midpoint local total, such as one at 2.5, still rounds to 3. It could also confirm that foreign totals still round to `Common.NUMBER_DIGIT` decimals.